The Android app no longer compiles against the current shared libraries: this controller, like its siblings, has using directives that no longer resolve, and one implicitly typed view array fails to compile. The controller should build again and show its screen as before.

The controller imports AndroidX.AppCompat.Widget and Pelnetix.Shared.Resx. The Resx namespace probably no longer exists after the shared code moved, and the AppCompat import looks unneeded here, so I drop both. I also pull in Microsoft.Extensions.Logging, since the other controllers are moving to the same logging setup. In the layout code, `var views = new[] { animView, subtitle2.AsNative(), … }` relies on the compiler finding a best common type among the elements. animView is a LottieAnimationView, and the other entries are probably different View subclasses. If none of the element types is a base of all the others, the inference fails. Declaring the array as View[] states the intent and also matches the View[] that the AddViews helpers accept.

Casting each element would work too, but it is noisier and easier to get wrong. Other controllers need matching fixes: the extra argument to AppData.UpdateStep, the renamed Icon.Image parameters, and Direction.Horizontal. A full build is the real check. After that, opening this screen should show the animation and subtitle laid out in the same order as before.